Once the eyes animation has been started in looping mode, a later single-play request keeps looping. It never fires the completion that stops it and tells the cutscene. A single play must run once and end with the stop event, even after a looping run.

Today the layer sets AnimationClip.Loop to false only when it is created. The comment there says plainly that StartEyesAnimationLooping(true) turns looping on and nothing turns it off again. In the non-looping branch, StartEyesAnimationLooping makes the clip visible, calls Play and adds a COMPLETE listener bound to StopEyesAnimation. It never resets Loop, so a clip left looping by an earlier call probably never completes. StopEyesAnimation never runs, and the stop event never reaches the cutscene.

The fix is to set Loop to false in the single-play branch right before Play. Clearing it in StopMoodEyes instead would leave other paths open, so the right place is where single play is requested. The comment also needs updating. A test should run a looping play, call StopMoodEyes, then a single play, and check that exactly one stop event arrives and the clip ends hidden at frame 0.